California Schedule CA (540) gets spousal and domestic-partner support backwards in column C. The state-only support income and state-only support-paid adjustment are filled in when the federal return taxes or deducts the support and California does not. They should be filled in when California taxes or allows it and the federal return does not. As a result, returns with differing federal and state treatment either add or deduct support that should not be there, or miss support that should. The handling should match the column's meaning for every supported tax year, so the California figures come out right.

Right now CalculateTaxableSpousalSupportIncome adds marital support received only in one case: StateSupportIsTaxable is Nontaxable and the federal MaritalSupportReceivedIsTaxable is Taxable. Domestic-partner support received is added only when the federal flag is Taxable and the state flag is Nontaxable. The result goes into line2aC_Part1B. CalculateSupportPaid is similar. It includes current-marriage support only when StateSupportIsDeductible is Nondeductible, and earlier-marriage support (MaritalSupportOutPaid) only when StateSupportOtherMarriagesIsDeductible is Nondeductible. line19aC_Part1C is filled only when both federal marital-paid flags are Deductible and one of the state flags is Nondeductible.

These conditions contradict the code around them. The line 19a comment says the column C amount is what the state allows minus the federal amount on Schedule 1 line 18a. The assignment computes exactly that, as CalculateSupportPaid() minus line18a. That subtraction only makes sense when the state allows more than the federal return. Yet the guard fires only when the federal side deducts and the state does not, which gives a meaningless or negative figure. The income side has the same mismatch. Column C should carry support the state taxes and the federal rule does not, but the test selects the opposite case. Every comparison is inverted, and the 2018, 2019 and 2022 classes carry the same pattern.

An alternative would be to keep the conditions and reverse the subtraction, or to treat the amounts as column B subtractions. That would contradict the column's stated purpose and the existing formula. Instead I will flip each mode comparison in these guards so they select the state-yes/federal-no case. The amounts and the MFJ choice between the Out and non-Out fields stay as they are. I will also correct the line 2a comment to say state taxes and federal does not.

The 2023 class is not the only one to touch. The 2022 class has the same guard on line19aC_Part1C, the same two checks in CalculateTaxableSpousalSupportIncome, and the same state-deductible checks in CalculateSupportPaid. The 2018 and 2019 classes guard line31aC on the federal MaritalSupportPaidIsDeductible flag and the two state flags, and their income methods test the same marital-support modes. All of them need the same inversion. In 2018 and 2019 that includes the federal check in the line 31a guard. The 2019 comment and the 2018 comment on earlier marriages should describe the new meaning. Only the second 2022 domestic-partner paid branch compares federal and state in the sensible direction, yet I leave both. Some of the 2023 comments, such as "Marital separation is always taxed by federal law", probably need a reread after the change. The other year classes not yet touched still need a check for the same pattern.

For edge cases, UseDomesticPartnerRules still short-circuits the line 19a guard, so that path fills column C no matter what the flags say. When the payer files jointly federally, CalculateSupportPaid still skips the current-marriage amount and the income side uses the Out fields. The new line 19a guard requires both federal marital-paid flags to be Nondeductible. If only one is, the adjustment is not made. I believe that is intended, but it is worth confirming.

Tests should cover each combination of the flags. If the state taxes support and the federal return does not, line2aC_Part1B should equal the support received, drawn from the Out field under MFJ. If both taxes agree, line2aC_Part1B should be zero. Likewise, line19aC_Part1C should hold the state-deductible support minus line18a only when the federal flags are nondeductible and a state flag is deductible. The same cases should be pinned down for each year class.